The game service file also declares its own exception types, and the instance-limit exception has no constructor, so it cannot carry its limit or a useful message. Each exception should be declared once, outside the service, and report the instance limit it enforces.

Right now, `GameInstanceLimitException` and `GameLaunchException` sit at the top of the game service file, ahead of `GameService` and its `MaximumConcurrentInstances = 3` constant. The limit exception has only a getter-only `MaximumInstances` and no constructor. As written, that property always reads 0 and the message is the framework default. The launch exception is complete: it records `ExecutablePath` and a `NativeErrorCode` from an inner `Win32Exception`. Another file in the namespace declares `GameInstanceLimitException` and gains a constructor taking the maximum. Keeping this copy as well would give two definitions of one type, so it has to go here. Fixing the copy in place instead would leave the exceptions mixed into the service file.

`GameLaunchException` goes as well. I still need to confirm it is declared elsewhere with the same constructor and properties, so that callers keep compiling. Throw sites probably need updating to pass the limit, most likely `MaximumConcurrentInstances`. A test should check that hitting the limit raises the exception with `MaximumInstances` equal to that constant and with the "At most … game clients can run at once." message.